In the line control's load-time styling, the variable that holds the index of the last child in the parent panel is called `items`. That name reads like a count, so the comparison that picks the last line is misleading. It should be named for what it holds. Styling behaviour must stay exactly as it is.

When the control loads, it takes its own position in the parent `Panel` and compares it with `Children.Count - 1`. Index 0 gets the full border and the rounded top-left corner. The position equal to that value gets no top border and a rounded bottom-left corner. The value is stored in `items`, which suggests a number of items. It is really the index of the last line, so `index == items` looks like an off-by-one at first reading. I'll rename it to `last` so the "dernier" branch says what it tests. I won't change the arithmetic to compare against `Count`, because that would alter behaviour.

Behaviour is unchanged. With a single line, index 0 is also the last, and the first branch still wins because it is checked first. A sibling line control probably uses the same styling code, and its comment mentions "items 0". I'll rename there as well and fix that comment so the two stay consistent. No new test is needed beyond confirming that first, middle, last and single-line borders are the same as before.